The OpenAccess LINQ provider sends the server the wrong filters for common queries. An OR inside an AND loses its grouping, so (A || B) && C is sent as A OR B AND C. A negated group such as !(a && b) negates only its first term. After a string Contains, StartsWith or EndsWith, the rest of the predicate can be lost. Counts passed to Skip or Take can leak into later parts of the query. Single and SingleOrDefault are not supported. The filter text must mean what the C# predicate means, and Single must fail when more than one item matches.

Today, VisitBinary writes the left operand, the operator and the right operand with no brackets at all. A mix of And and Or therefore reaches the server flat, and the server's precedence decides the meaning rather than the expression tree. VisitUnary writes " NOT " in front of its operand, also with no brackets, so !(a && b) becomes NOT a AND b. Both translations return wrong rows without any error, which makes them the worst of these faults.

I will put brackets around every OrElse or Or node. AND already binds more tightly than OR, so an AND inside an OR needs no brackets. An OR inside an AND is the only case that breaks, and bracketing only ORs keeps the common pure-AND filters free of extra brackets. I will also put brackets around the operand of NOT, so the whole group is negated. Nested ORs will get redundant brackets, which does no harm. The leading space in " NOT (" stays, so a test should expect exactly " NOT (ID > 1 AND ALLOWEDVISITORS = 0) AND ID < 4". For the grouped case, it should expect "(LastName = \"Archer\" OR LastName = \"Baker\") AND CITY = \"Cork\"".

The string methods set the clause to Contains, StartsWith or EndsWith, visit their operands, and then reset _currClause to None. These methods only ever appear inside a Where predicate. After the reset, the terms that follow in the predicate are not written as filter text, so the predicate is cut short. Resetting to Filter is the state those terms actually belong in. A test with Email.Contains, then FirstName.StartsWith, then a != comparison holding an escaped quote should get all three terms, joined by AND.

Skip and Take set the clause to StartPage or EndPage, visit the count, and leave the clause set. When the source is visited later through base.VisitMethodCall, any constant it meets is still treated as a page bound. I will set the clause back to None right after the count has been visited, in both branches. That way only the argument of Skip or Take itself is taken as a page.

Single and SingleOrDefault are not matched today, because that branch only tests StartsWith("First"). I will let the same branch match "Single" as well. Single needs a page size of 2 instead of 1, so that a second match comes back and can be reported. AllowNullReturn should follow an EndsWith("OrDefault") test, so that it covers FirstOrDefault and SingleOrDefault alike. The translator alone cannot throw on a second match, because that check happens where the results come back. So the executor, when the call is a Single form, has to use Enumerable.Single or SingleOrDefault on the fetched values instead of First. Otherwise the page of two would quietly return its first item.

Tests should cover several things. Single on ID == 2 should return Bob, and Single on ID < 3 should throw InvalidOperationException. FirstOrDefault with no match should still return null. OrderByDescending followed by First should still give the expected cardholder. Each filter string sent in the request should be checked against its exact expected text, and the names returned should be checked too, so that the server really reads the grouping the way we intend.